Travel-time calculations for the rancher and farm workers pass a bare 64 as the tile size. The same unexplained numbers show up across the farmhand code. Readers have to guess what each one means. These should use the game's own named values so the code says what it means.

In this file, GetRancherTravelTicks and GetFarmTravelTicks both get a route distance from WorkerRoutePlanner. They then call WorkerTravelLogic.GetWaypointTravelTicks(distance, 64, 3). The 64 is the pixel size of a tile, and Game1.tileSize already names that. I'll swap the literal for Game1.tileSize. The value should be the same, so travel ticks stay as they are. I'm leaving the 3 alone, because I can't point to a game constant that clearly means the same thing.

This is part of a wider cleanup, so the same swap goes into the crabber staging, gardener, and worker trip code. Nearby literals get named values too: Tree.treeStage for the tree stage, a shared main-farm plot height in place of 18, HoeDirt.dry, and Game1.down. No behaviour should change. Existing tests of travel ticks and plot bounds should still pass untouched. At most, a test could assert that GetWaypointTravelTicks returns the same result for a known distance.